Starting a download through the launcher breaks when the cookie string contains double quotes, such as a cookie value like theme="dark blue". The receiving program gets the arguments split or mangled, so the wrong URL or cookies arrive. Each value should reach the program exactly as given, whatever quotes or backslashes it contains.

LaunchDownload builds the command line by wrapping url and cookies in plain double quotes and concatenating them. Any embedded quote ends the argument early, so a cookie like theme="dark blue" gets split at the space. Backslashes also matter under the usual Windows parsing rules. Backslashes before a quote, or at the very end just before the closing quote, get halved or eat the quote. So I'll add a small quoting helper. It escapes each quote and doubles the backslash run in front of it, then doubles any trailing backslashes. Finally it wraps the result in quotes and treats null as an empty string. I'm not escaping backslashes in general, because elsewhere they are taken literally.

While I'm in this file, getPathFromRegistry chains OpenSubKey("Software").OpenSubKey(...). That leaks the intermediate key and would throw if Software were missing. Opening the combined path once and closing the key after reading the value is cleaner. The existing launch test should loop over a plain cookie string and one with quoted spaces, deleting the args file between runs. It should assert that all four arguments come back exactly.